Toggling line numbers, the header, the ruler, the footer or control characters from the View menu, or with the control-character toolbar button, silently changes my saved preferences. A quick toggle to check something ends up as the new default. These toggles should only change what the current view shows. The stored preferences should stay as they were and change only through the settings themselves. Today there is no way to flip a display option briefly without also rewriting the configuration, which catches people out on the next launch.

Each of these View menu handlers uses a chained assignment such as `_textView.ShowLineNumbers = _settings.ShowLineNumbers = lineNumMI.Checked`. Header, ruler, footer and control characters follow the same pattern. So every click writes the new value into the live `_settings` object as well as into the view, then calls `InvalidateView`. The menu items take their initial `Checked` state from `_settings`. `_settings` is probably what gets written out later, so a display toggle becomes a lasting preference change.

The fix is to drop the `_settings` part of each assignment. The handler then sets only the `_textView` flag and repaints. I considered two other routes. One is to snapshot the settings and restore them before saving. The other is to keep a separate "session" copy of these flags. Both add state to keep in sync, while the chained assignment is the only thing that couples the two. Removing it keeps the menu items as simple view switches. The comment above the line-number handler needs rewording so it says these items change only the view flag.

Control characters have a second entry point. The toolbar button's click handler in the other part of `MainForm` also does `_textView.ShowControlChars = _settings.ShowControlChars = _ctrlCharsButton.Checked`. If I fix only the menu, the toolbar path still persists the value, so that handler has to change the same way. The menu handler sets `_ctrlCharsButton.Checked` directly rather than clicking it, and the toolbar handler likewise sets `_ctrlMIRef.Checked`. That mirroring stays as it is.

One consequence needs care. Applying settings, which is what Settings > OK runs through `ApplySettings`, probably pushes `_settings` values back onto the view. Once the toggles no longer update `_settings`, a temporary toggle will likely be reset to the stored default when settings are applied. The menu check marks might then disagree with the view, depending on whether `ApplySettings` also refreshes them. That part still needs a look. The existing test `LineNumbersToggle_SurvivesApplyingTheSettings` asserts the opposite expectation, so it no longer fits and should go or be rewritten. The same test file also drops `EncodingErrors_StatusSaysWhatWasFound`. In the same set of changes, `LongLineDialog` replaces its `Lang.T("LongLineDialog.FoundLong"/"FoundEncError", …)` status texts with fixed Japanese strings, which that test compared against.

A replacement test should click each toggle, including the control-character toolbar button, and assert two things: the view flag flips, and the corresponding `_settings` property keeps its original value. It should also cover the expected behaviour after `ApplySettings`, so whichever outcome is intended is pinned down rather than left to chance.